When a record is saved with several skills selected, only the last skill is written to the database and the others are silently dropped. Every selected skill should be stored, so users do not lose their skill assignments when they pick more than one.

The loop over skillIDs builds one SQL statement per skill from the record ID in the hashtable, Users.CompanyID and the current skill ID. However, it assigns sSQL on each pass instead of appending, so each iteration overwrites the previous statement. When the loop ends, dataTier.UpdateDB receives only the statement for the last skill. The cause is simply that assignment where accumulation was meant.

I plan to append each statement to sSQL, with a newline between them, and keep a single UpdateDB call that runs the whole batch. The alternative of calling UpdateDB inside the loop means several round trips and several places to handle errDesc, so batching is simpler. sSQL is probably set earlier in this block, perhaps to a statement that clears existing skills first. That needs a look, because appending keeps that earlier text in the batch while the current overwrite throws it away. If skillIDs is empty, UpdateDB receives whatever sSQL held before the loop, which also needs checking. A test should save a record with two or three skills and confirm that every one is persisted.